In the SelectMenu options screen, the horizontal look sensitivity label text is built in two steps. A `newSensitivity` string is declared without a value and then assigned on a separate line. This is a small readability cleanup. The text shown on screen must not change.

Right now `newSensitivity` is declared as an uninitialized string. A comment sits between the declaration and the assignment. The assignment truncates `newXCameraSensitivity0.ToString()` to `Mathf.Min(3, length)` characters. Nothing reads the variable between those two points, so the split adds noise without purpose. I'll merge them into one initialized declaration and keep the comment above it, since it explains the three-character truncation (1.2345 becomes "1.2").

The fix is purely mechanical. The expression stays identical, so the label "Horiz Look Sensitivity " plus the value renders the same, including short values like "4" or "0.1". Nothing else in the method changes. I'm leaving the double `ToString()` call alone. Caching it in a local would be a separate, optional tidy-up and isn't needed here. A test, if any, would only confirm the label text for inputs like 1.2345, 4 and 0.1 is unchanged.